Shapes written to Word documents pick their DrawingML preset geometry from a private list. Presentation export keeps its own list for the same shape kinds, so the two can drift apart. The same ShapeKind should produce the same geometry in both formats, and adding a shape kind should mean updating a single list.

In DocxWriteContext.Shape, the spPr frame gets its preset name from an inline switch over shape.Kind. It maps RoundedRectangle to "roundRect", Ellipse to "ellipse", Triangle to "triangle", Arrow to "rightArrow", Line to "line", Star to "star5", and everything else to "rect". The presentation writer probably has its own mapping in Presentations.PptxWriter.ShapePreset. Two copies means a new kind, or a fix to one name, can reach one format and miss the other.

I'll drop the inline switch and call PptxWriter.ShapePreset(shape.Kind), so the Word writer relies on the presentation writer's mapping. That helper has to be reachable from this class. I still need to confirm it covers every kind this switch handles with the same strings, including the "rect" default, or Word output will change quietly. The rest of the element stays as is: txBox for text shapes, fill, line, and text box. A test should write each ShapeKind to docx and check the prst value against the pptx output.